The counter ki blast does not reliably use the fighter who fired it. In several places it looks up its counter hit data and spawns or despawns through an oddly named reference instead of that fighter. When an NPC counter or any other fighter launches it, the blast should use the launcher's COUNTER_ATK hit data and that launcher's effect pool. Otherwise damage, hit effects and pooling can belong to the wrong fighter.

Right now CounterKi calls base.StartSkill(owner_), and BaseSkill probably stores the fighter there as owner. CounterKi then ignores that and goes through AAAAAAAAAAAAAAAAAAAAAAn in five places. It uses it to fetch COUNTER_ATK hit data, to despawn itself when it hits a KI_BLAST or a hitbox, to despawn in GetDestroy, and to spawn hitData.hitFx on despawn when isHit is true. What that identifier refers to is unclear. Callers such as the NPC counter state spawn the prefab from their own effectSpam and pass themselves to StartSkill, so the skill has to return to that same pool and use that fighter's data.

The fix is to use owner in all five places, because StartSkill already receives the fighter. I considered passing the pool in separately or caching the hit data some other way. That would duplicate what owner already gives. FingerBeam is also moving to owner.GetHitData(COUNTER_ATK) and owner.effectSpam, so the two skills will resolve their owner the same way. I'll still check whether anything else in the project refers to that odd identifier.

There are edge cases. GetDestroy can be called by another skill's collision check. If a pooled instance is ever destroyed before StartSkill has run, owner is probably null, and I should check whether that can happen. The spawn-on-despawn path also needs owner to still be valid when the despawn happens. A test should start the skill with a specific fighter and assert three things: hitData equals that fighter's COUNTER_ATK data, a hit despawns into that fighter's effectSpam, and the hit effect spawns from the same pool.